Callers of the server connection helpers must always pass a CancellationToken, even when they have nothing to cancel. Today that means writing CancellationToken.None at every call site of SimpleServerRequest, SimpleServerDownloadFileRequest and SimpleServerDownloadFileWithStatusRequest. The token should be optional on these three request methods, so that plain calls read cleanly while callers that do want cancellation keep working as before. The same behaviour is needed wherever these methods are declared: the interface, the concrete connection and the wrapper that forwards to the current connection.

This wrapper forwards each call to GetCurrentServerConnection(). It takes the CancellationToken as a required parameter on SimpleServerRequest, SimpleServerDownloadFileRequest and SimpleServerDownloadFileWithStatusRequest. On the file-download method the token sits before an optional processor that already defaults to null, so the token is the only thing forcing callers to write extra arguments. I'll give each token a default value. That is the smallest change, and unlike an overload without a token it adds no new methods that would need to be kept in step.

Optional parameter defaults in C# are bound at the call site from the static type being called. So the same default has to be set on the interface, on the concrete connection and on this forwarding class. If it were missing on one of them, a call through that type would still need the token. SimpleServerDownloadBytesRequest, which sits between these methods, keeps its required token. It is probably worth checking whether it should match. On the file-download method, a call that wants a processor but no token still has to name the processor argument, because the token comes first. A test should compile and run calls to each of the three methods with the token left out, through both the interface and this wrapper. It should check they finish with an uncancelled token, and that passing a cancelled token still cancels.